The reinforcement-line code in the section editor control no longer compiles against the current geometry and dimension-line API. The dimension-line previews drawn while inserting or editing a rebar line use text-placement and text-rotation options that the enums probably no longer offer. The places that restore or insert a cloned ReinforcementLine also pass the clone straight into IFigure slots without a strict conversion. I want this code to build again and still behave the same. Cancel, invalid input and insertion should keep working as before, and the preview dimensions should show horizontal text over the dimension line.

This part of the Control class handles the reinforcement-line dialog. In modify mode it keeps a snapshot, FigureBeingModified_Initial. If the form is cancelled, or validation fails, it puts a clone of that snapshot back into Section.GeometricData.Figures at PolygonIndexProperties. Validation fails when s1Distance plus s2Distance reaches the line length, when RebarDistance is below the rebar diameter, or when GrowFactor is not positive. It then copies MaterialIndexProperty across separately. In insert mode it adds a clone of PolygonBeingInserted to the figure list. While drawing, it builds several linear DimensionLine previews that pass DimensionLine.TextPlacement.Outside and DimensionLine.TextRotation.Horizontal.

There are two separate problems. First, in each clone call site the result of ReinforcementLine.Clone() goes directly into FigureBeingModified or Figures.Add, and both expect an IFigure. Clone probably returns Object, following the ICloneable pattern. Under Option Strict that assignment is a narrowing conversion the compiler rejects. Second, the dimension-line enums have moved on. The sibling files already use TextPlacement.OverDimLine with TextRotation.AlwaysHorizontal or AlignWithDimLine, and they drop the older members such as Centered, Horizontal and verticalz. So Outside and Horizontal most likely no longer resolve, and I need to check that in the enum definitions.

For the clones, I'll wrap the existing CType(..., ReinforcementLine).Clone() in an outer CType(..., IFigure). An alternative would be a typed clone method on ReinforcementLine, or changing FigureBeingModified's declared type. Either would touch other files and the interface contract. The explicit cast stays local and keeps the current flow intact: snapshot, clone, copy the material index, write back to the same slot. The comments next to those lines still describe what happens, so they can stay as they are.

For the dimension previews, every call site in this file becomes OverDimLine plus AlwaysHorizontal. That matches how the interactive dimension-line tool in the other file now builds linear dimensions, so rebar previews and user dimensions look the same. The remaining arguments stay unchanged: colours, the 1.0 factor, Arial 9, the 3, Linear type, False, the PixelsToWorldVertical(10.0F) offset, 0.0 and 0, and the d.Draw(g, 0.0) call. Outside and OverDimLine may not place text identically, so the previews could shift slightly. That is the wanted outcome, but I should look at it on screen.

On edge cases, the outer cast only fails at runtime if ReinforcementLine doesn't implement IFigure. It must implement it already, because the figures collection holds it. MaterialIndexProperty is still copied explicitly after each restore, so the restored figure keeps its original material even if Clone doesn't carry that value over. In the GrowFactor branch, the form data is cast to ReinforcementLineFormData before the check. I'm leaving that as is. Nothing in this file changes how validation decides.

Testing starts with the project compiling under strict options. The new SectionTests already check that a Section holding a ReinforcementLine with MaterialIndexProperty = 1 survives save/load and Clone with DeepEquals. A focused test should also pin down the restore path. Cloning a ReinforcementLine through IFigure should give an independent figure that DeepEquals the source once the material index is copied. Translating the clone should leave the original untouched. The dimension text placement is best confirmed by looking at the drawn preview.